The binary project format drops information that the XML format keeps. Filter settings, expansion module settings, and the comments and aliases of values are lost on a binary save and reload. Diagrams calling functions load before those functions exist. The binary round trip should preserve all of this, the way XML does.

Today the project's binary Save writes isrt1061, the password and passwordisenable, then only the four Other fields (IsRTCBCD, RealTime_Format, IsUseWDG, WDG_Time), then the diagrams, then the function blocks, then modbus. The filter parameters in this class are never written. Their IsEnabled, IsFilterUsed and FilterTime fall back to defaults after a reload. So do the expansion units and the value comments and aliases. Because diagrams load first, a CALLM cannot find its function by name either. The XML loader has the same ordering problem.

Rather than have the project reach into every sub-object, I give each parameter class its own Save(BinaryWriter) and Load(BinaryReader). The params container calls them in a fixed order. For this class, Save writes the backing fields directly: two bools, then an int. Load reads them back in that order through the setters, so PropertyChanged fires. Reordering functions before diagrams changes the stream layout, so older binary files probably won't load, and that needs a look. A test should round-trip non-default filter values and check that they come back.